In PropHealthColorDamage, the loop that spills coins when a prop dies stores each borrowed coin in a local named gameObject. That name shadows the component's own gameObject property, so the loop is easy to misread as acting on the prop itself. The code should read clearly, with behaviour left exactly as it is.

Inside the coinCount loop, each pass calls PropBreakPool.borrowCoin at a jittered point above the prop and checks the result for null. If a coin comes back, the loop applies an explosion force and a random angular velocity to its rigidbody. The local holding the coin is named gameObject, which shadows the inherited MonoBehaviour gameObject. Nothing is broken, but a reader could easily think the prop's own rigidbody is being pushed. The fix is to rename the local to coin. The null check, the force ranges, the explosion centre at base.transform.position and the angular velocity math all stay identical.

I'm doing the same rename across the other death and pool classes, such as CoinDeath, the particle pools and the joint-breaking deaths, so the names read consistently. CoinDeath has no null check on the borrowed coin, and I'm leaving that as it is. Since this is only a rename, no new test is needed. Existing coin-spawn behaviour should still pass unchanged, and it's enough to confirm the project compiles and that nothing else in the method referred to the old local.